Random directions in the grid particle effects are sometimes 360 degrees, which duplicates 0. Up/right/down/left are therefore not equally likely, and one direction shows up about twice as often as the others. Each of the four directions should have an equal chance.

In GridParticles, SpawnLand and both branches that call ActivatePixelWithDirection pick an angle as Random.Range(0, 5) * 90. Unity's integer Random.Range excludes the upper bound, so the possible values are 0, 90, 180, 270 and 360. Since 360 points the same way as 0, that direction gets two of the five outcomes, a 40% share, while each of the other three gets 20%. The fix is to lower the bound to 4, leaving exactly the four values 0 to 270 with a 25% chance each. I prefer this to wrapping the result with a modulo, because a modulo would keep the skew.

The same exclusive-bound rule for integers affects other files. In BossEye, the Random.Range(1, 2) passed to CoronaNumber always returns 1, and the float overload is what gives a real range there. Other Random.Range calls in the project probably need a look too. A test should call the angle selection many times and check that it only ever returns 0, 90, 180 and 270, with roughly equal counts for each.